This exercise class no longer builds against the current base plugin library. The library's ReadyState enumeration now uses Ok and Ko where the class still checks Initialized and NeedCorrecting. The class also relies on a short Word alias and on a bare Component.FileSystem reference, and neither resolves reliably any more. I want the class to compile against the updated library and keep its exact behaviour. Every phase should still stop on the same failures, and the scoring and border and colour checks should not change. The other exercise classes are being brought onto the same library at the same time.

Right now every phase of this class (PreInit, PreTest, Test, TestComplete) compares the state returned by the shared components against AssignedUnit.ReadyState.EnuReadyState.Initialized. It returns early when they differ, and Test builds its own return values from that same member. TestComplete has one extra branch. It checks for NeedCorrecting, and only in that case does it call CloseAllFilesInJalralorFolders before returning. The Word objects are typed through a short Word qualifier, and sometimes the bracketed [Word] form: the document field, row1, the row parameters of BottomBorder and ColorsOK, and every WdBorderType, WdLineStyle, WdLineWidth and WdColor constant. The folder emptying in PreInit and the file copy in InitComplete call Component.FileSystem with no further qualification.

The cause is the base library update. Its success state is now called Ok and its correction-needed state is Ko. The sibling classes are moving from Initialized or Ready to Ok at the same time, so this class has to follow. NeedCorrecting probably maps to Ko, since it is the one non-success state that still needs special handling. I should confirm that Ko carries the same meaning in the library, because that branch is the only early return that closes files left open in the exercise folders. A wrong mapping would quietly stop that cleanup.

For the Word references I considered keeping a short alias and re-declaring it, but I'd rather write Microsoft.Office.Interop.Word in full everywhere. It removes any dependence on a project-level import alias, which may be gone or clash with something now. It is verbose, especially in the long Or chains in ModifyOtherBorder, but it is unambiguous. For the same reason I qualify the file-system calls as Client.Plugin.Base.Component.FileSystem. That matches how another migrated class calls EmptyTheFolder, and it keeps the calls from resolving against My.Component or some other Component. The arguments to EmptyTheFolder and FileCopy stay exactly as they are.

Behaviour must not move. The order of the PreTest steps stays the same: CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists with e01 and s01, structureTableOk, then isCorrectTheme. So does the order of the Test checks: bottom border, other borders, colours. The 3 pt width test in BottomBorder, the 0.5 pt and single-line checks in ModifyOtherBorder, and the 6299648 background in ColorsOK are untouched. Only the way their types and constants are named changes. The Or versus OrElse evaluation stays as written. The explanatory comments still say "non-Initialized". I'm leaving them as they are, so they will read slightly out of step with the code.

Beyond this file, other files reference the renamed members, and some of them are already being updated. I should search the whole solution for any remaining Initialized, NeedCorrecting or Ready comparisons on EnuReadyState. I should also look for unqualified Word or Component references elsewhere that break the same way.

A test should pin down a few things. PreInit returns early on any non-Ok result from the application check, before emptying folders. Each PreTest step returns its own non-Ok state and skips the rest. Test returns an Ok state on every scoring path, whether the score is 0 or 100. In TestComplete, a Ko result from CommonTasks triggers CloseAllFilesInJalralorFolders, while other non-Ok results return straight away. Finally, the build must succeed with no alias for Word in scope.